The Chaos folder service carries dead code. It builds a JsonSerializer with an IsoDateTimeConverter that is never used, and it parks the deserialized result in a temporary variable before returning it. I want this tidied, along with similar temporaries elsewhere, without changing any behaviour.

In Get(folderId), the code creates a JsonSerializer and adds an IsoDateTimeConverter to it. The actual deserialization then goes through JsonConvert.DeserializeObject, which never sees that serializer. The setup is dead code, and it implies a date-handling policy that isn't applied. I'm removing it, along with the Newtonsoft.Json.Converters using that only it needed. Deleting it rather than wiring it into the call keeps dates parsed exactly as they are today.

I'm also returning the DeserializeObject call directly instead of through the result local, matching the same cleanup in the LivePage helper, the gallery controller and the embedded view provider. The WebClient setup, the ChaosApiUri fallback URL and the WebException catch stay as they are. There is no behavioural change to test. Existing coverage, if any, should still show that a folder's JSON deserializes into ChaosObject items the same as before.